When tabulated infiltration rates vary by location and a simulation has no usable location tables, the rate lookup for a node fails outright instead of degrading gracefully. The code already promises that any problem with the location data, such as a missing row or column, falls back to the field-wide rate table, but a missing or unreadable time-0 location table currently escapes that promise. Wanted: the lookup uses the field-wide table in that case too, so the simulation keeps running.

In TabulatedRate, both the routine that returns the limiting depth and the rate-interpolation routine call InfiltrationDataSet.VaryByLocAtTime(0.0) and then vblrow.BoundingRows(node.X, uRow, dRow). Both calls sit before the Try block. That Try block is where every other failure, such as a missing column or a null cell, is caught and sent to the field-wide table. So if there are no location tables, or the time-0 lookup or the bounding-row search throws, the exception skips the fallback and probably ends the simulation. The comment about the fallback says the opposite, so the placement is the bug.

The smallest fix is to move those two calls inside the existing Try in both routines. They then share the same Catch and fall back the same way. The alternative is to test vblrow for Nothing up front and branch. That would only cover one failure, and BoundingRows can still throw, so wrapping both calls is more complete. In the first routine I also update the comment so it names the no-location-tables case. uRow and dRow are ByRef in one place and ByVal in the other. That does not change here, because they are only filled in inside the Try.

A test should set up tabulated rates with no location tables and check that the rate matches the field-wide table and that the run completes. Cases with a node outside the tabulated range are worth a check as well.